The editor's connection to the game misbehaves in several ways. When any one connection client stops, every other client also reports itself disconnected. A message whose handler throws is handled again and again on later ticks. If the game closes partway through a message, the client can stay marked as connected, or a tick can throw. Reconnecting also appends the domain type names a second time, so the lists grow. Each client should track only its own connection. Failed or broken messages should be dropped cleanly, and a reconnect should leave the lists exactly as the game sent them.

In tcpComClient, m_Connected is a static field, so all instances share one flag. If a second client starts and then stops, its Disconnect clears the flag for the first client too. The fix is to make the field per instance. A failed handler is a separate problem. When the OnCompleteBuffer handler throws, the catch around packet handling swallows the exception and leaves m_CurPacket set, so the next tick probably delivers the same buffer again. Clearing m_CurPacket in that catch drops the message after one try.

For the peer closing mid-message, ContinuePacket reads what is left and goes on even when the read has just caused a disconnect. It should also return when m_Connected is false afterwards. The catch in the write path calls Disconnect but then still returns numBytesToWrite, as if the bytes were sent. It should return 0 instead. Dispose should close m_Client so tests and the editor release the socket. The new TcpClient in the connect path right after the Disconnect check also needs another look, and it probably belongs elsewhere.

On the editor side, the handler that fills the domain lists clears the emitter, velocity and attractor lists but not m_DomainTypes. A second connect therefore duplicates every name. That list needs the same Clear.

The tests should check the behaviour directly, without the message loop. I'll subclass tcpComClient so a test can call Update itself, and add a helper that ticks until a condition holds and returns whatever a tick threw. A loopback TcpListener on port 0 stands in for the game. The first check is that one client stopping leaves the other connected. Next, a complete 8-byte message with a throwing handler should be handled exactly once, even after a couple more ticks. Last, the game sends a header promising more bytes than follow and then closes the socket. The client should end up disconnected, and no tick should throw. In the editor session test, I'll disconnect, clear the clip regions, reconnect and wait for two regions. The domain types should then be exactly box, sphere, cylinder and vortex, with no duplicates.